Three game rules need to hold, and nothing checks them today. Two of Greenland's highest buildings, the Metropolis (residential_39), must not merge; the dragged one goes back. Buying from the building shop on a full board must cost nothing and place nothing. Offline earnings must stop at the configured maximum offline time rather than growing with however long the player was away. Each rule keeps a player from gaining or losing coins, or breaking the land's building line, in a way they shouldn't.

Each rule sits where the code has to treat an end case differently. Merging is normally "same building, same level, next level up," so the top level, 39 for Greenland's line, needs its own stop. The shop normally takes the price and places a building, so a board with no free cell must be refused before coins are deducted. Offline pay is rate times time away, so it needs a ceiling, maxOfflineTime at 7200 s. I still need to look at the merge, shop and offline-earnings code to see whether each guard exists or has to be added. The clean fix is to check before acting, not to undo afterwards.

I'll pin each rule with a scripted play, using the helpers already in this file (Saved, Building, At, Board) and Game.Play. For the merge, two residential_39 buildings are dragged onto each other. Both must stay in their cells at level 39, and no "event merge" may appear. For the shop, nine Tents fill the land's nine open cells, starting from 15 coins. The Tent costs 10, so a purchase would show. If nothing is bought, the player ends with 15 plus one payout per Tent, which is 24, and the board still has nine entries. For offline pay, a quit_time ten hours back with a single residential_1 must pay the two-hour cap. That is twelve times the 36 earned in ten minutes, 432, as the accumulated popup's description.

The ten-hour case is the one worth testing: it is far enough past the cap that an uncapped value could not be mistaken for 432.